Several test fixtures each carry their own copies of the same small helpers: binding a plugin setting, reading the last HUD message, finding a button by its label, finding a named child under the hub, giving a player a ward role, and placing a ward inside another as an extension. The copies have already drifted in name and behaviour. In the attunement tests, the extension helper searches every button in the scene for the text "Extend ward". These tests should use the one shared set of helpers the other fixtures use, so that a UI or API change only has to be fixed in one place.

This fixture declares its own Tab, Label and LastMessage helpers, plus a PlaceExtension method. PlaceExtension places a ward and then clicks whichever button in the whole scene has a label reading "Extend ward". Set binds the setting directly through Boot.Plugin.Config.Bind. The resident test builds role assignments by hand through WardRoleManager: it gets them, calls SetRole, then saves them. Other fixtures hold near-copies of all of this. One uses Text instead of Label, and a placement fixture has its own Zdo, Setting, Progression and SetRole. The common test base is getting shared versions of these: Setting, a static Progression entry, PlaceChild, Zdo, LastMessage, SetRole, WithGamepad and Unlocked. My job here is to make this file use them and drop its duplicates.

Most of the edits just swap one call for another. Set goes through Setting(section, key, value). Setting still binds with the value as the default, so the captured old value and the restore action behave as before. The Tab helper goes away. Bar and the defenses-slider helper look the tab root up with Find(Hub, "Tab_Attunement") and Find(Hub, "Tab_Defenses"). I expect Find and Label to come from the shared base, and I still need to check that Label there returns the same TextMeshProUGUI text that ButtonLabelled compares against. The hand-built role assignment becomes a single SetRole(zdo, playerId, "Tester", (int)WardRole.Resident).

PlaceExtension becomes PlaceChild(position, extension: true). That helper clicks a button on WardPlacementChoiceModal by index: 0 for extension, 1 for sub-ward. I prefer this to keeping a scene-wide search for a label. The label search matches any button anywhere with that text, so it is fragile if another open panel has a similar button. It also breaks if the wording changes. Indexing the modal ties the choice to the dialog itself. The cost is that the tests now rely on the button order in that modal, so if the modal is ever reordered, every caller flips meaning together. All four extension call sites in this file switch over.

One name clash needs care. The base now exposes a static property Progression of type ConfigEntry<bool>, but this fixture has an instance method Progression(bool on). Without a modifier the compiler warns that the member hides an inherited one. I mark the method new so the hiding is deliberate. Inside this class, Progression then means the method, and calls like Progression(true) keep working. The method still goes through Set, so it is reverted after each test, which the base's property alone would not do.

LastMessage moves to the base with the same MessageHud lookup, so tests in this file that read it should behave the same. Other fixtures also lose their local Text, WithGamepad, Unlocked, Zdo and role helpers in the same sweep. The placement fixture's HandOver goes too, and its call sites need checking. Any fixture that keeps a same-named member will also need new or a rename.

No behaviour of the product changes, so the existing tests are the check. The extension attunement test should still find the rune written on both ward and extension. The resident test should still be allowed to attune. The footer and channel-bar tests should still find their bars and sliders under the right tabs. The extension-removal test should still see progression fall back as before. If any of these fail, the likely cause is the modal button order or a difference in how the shared Label reads text.